The localized string identifiers used across the server, data model and client follow no single naming scheme. Some are uppercase constants such as CONNECTED, some are prefixed by where they happen to be used (UnitService_, ToolTip_), and some are numbered by device slot (Output1_, Input1_). The same text gets looked up under names that say little about what it is, so strings are hard to find, reuse or translate consistently. I want every call site to use identifiers named by the kind of text they hold, such as captions, format strings, messages and phrases. Displayed text should stay the same.

The event-to-record visitor in the logging code builds a RecordInfo for each device event. It gets its text from GTLocalizer.GetString using identifiers prefixed UnitService_, for example UnitService_TestMessage, UnitService_TemperatureLow, UnitService_BalanceLow and UnitService_FwUpdate. The ProfileActive case passes UnitService_ProfileActive through String.Format with evnt.Number. That prefix describes a subsystem, not the kind of text, and it does not match the Caption_/CaptionFormat_/Msg_/MsgFmt_/Phrase_ scheme that the string ids are moving to. The same rename is underway in the Modbus logging, the default input and output setup, and the unit grid tooltips.

I am only renaming references here, so nothing about the records changes. Record types stay as they are: MessageTest, TemperatureLow, BalanceLow and the rest. The third constructor argument stays as it is, including the false passed for FirmwareUpdatedEvent, and so does ProfileNumber. For the profile string I use CaptionFormat_ProfileActive rather than a plain Caption_. The resource still has to contain a {0} placeholder for evnt.Number, and the Format suffix makes that requirement visible. The new names are also more specific where the old ones were vague. For example, the plate temperature events map to Caption_PlateTemperatureLow/High/Norm, not a generic temperature string. Caption_BalansLow keeps the spelling of the event class, BalansLowEvent, not "Balance". That looks a little odd, but it keeps the event and its string easy to pair up.

I could add the new ids next to the old ones and switch over gradually. That would leave duplicate entries in the resource tables and the GTStringId enum for translators to keep in sync. A clean rename in one pass across all call sites is simpler. It also turns any reference I miss into a compile error instead of a silent fallback. The enum and the resource files need the matching renames. Each renamed id must keep the same text in every language, which is easy to get wrong when a resource key is renamed but its translation is not carried over. I also need to check any designer files, and any reflection or string-based lookups of these names, because the compiler won't catch those.

A test should pin down the text, not the key. For each event type handled in this file, the record's text should match the localized string, in at least the default language. For ProfileActiveEvent, a number should be substituted into the text, so the format still accepts one argument. It is also worth checking that every GTStringId value resolves to a non-empty string in each shipped culture, which catches any resource entry dropped during the rename.